Boundary shapes can't be drawn in WPF today. Each boundary kind should produce a WPF geometry that follows its real outline. For the physical-coordinates shape, that outline includes the sampled bottom and top point runs, so the drawn region matches the actual area and not a bounding box.

Boundaries are about to gain a virtual `ToGeometry` on the base. The base version returns an axis-aligned rectangle built from TopLeft, TopRight and BottomLeft, and it ignores BottomRight. The physical-coordinates shape stores its edges as point runs, BottmLeftToBottomRight and TopLetfToTopRight. A rectangle would throw away that curvature, so this class needs its own override. An arc like the one the convex boundary uses won't work either, because these edges are sampled rather than circular.

I'll build a closed StreamGeometry. It starts at TopLeft and goes down to BottomLeft, then polylines through the bottom run from left to right, then up to TopRight. From there it polylines back through the reversed top run, and closing the figure returns it to TopLeft. Each DPoint needs a cast to Point, which is why the code needs System.Linq and the WPF namespaces. I need to check that both runs are non-null, because a null run would throw here. The two spellings are unclear, but they are the existing property names. A test should confirm the figure is closed, that it contains every sampled point in order, and that the top run is traversed in reverse.